The database and schema lookup setup code names the placeholder row it inserts `row2`. That name tells a reader nothing about the row's role: it is the leading default entry, with an empty value and the strDefault display text. I want the local named for what it is, so the setup reads clearly. Behavior must stay exactly the same.

The database setup and InitSchema each create a new row on a table of dataSet1, Tables[1] for databases and Tables[2] for schemas. Each row gets an empty value column ("colDB" or "colSchema") and a display column set to strDefault, and is added before the try block that loads the real entries. Both methods call the local `row2`. Nothing is called row1, so the number is unclear. The comment already describes the first row as the one that makes CurrentDB fall back to the helper's current database, and the variable name should say the same. I'll rename it to `defaultRow` in both methods. The same cleanup is happening in sibling files, where names like `array`, `num` and `current` are being replaced.

I considered pulling the two blocks into a shared helper. I'm keeping this to a rename because it is purely cosmetic and the two tables use different column names. Each local is scoped to its own method, so there is no collision. No test should change: the lookups must still show strDefault first, with an empty value.